The section type and lookup method that this reader uses for the "lisence" settings node have unclear names, Eo7PT5CocTprv4Twdkb and Oq2bEKPsfA. The other readers and writers of the same section are moving to the clearer Security.Rsa.RsaInterop.ConfigSection type with GetValue and SetValue. Until this reader follows, the project mixes two names for one concept and will stop compiling once the old type goes away. Please move this method to the clearer names. Every field it reads must keep exactly its current value, default and fallback.

Today m7qAkB2l9f takes the MMDqfEV8L4s737KsZc argument and pulls the "lisence" node out of it through cBPgQ4ccl3karDjY3P5 and uZtIK6c5qXuuP26Lvsj. It casts that node to o1aFHjXkCD9Jx15xeU.Eo7PT5CocTprv4Twdkb and then calls Oq2bEKPsfA at least once per key. Each read follows a fixed shape. A null check decides whether the field is present. A conversion through Convert.ToBoolean, Convert.ToInt32, bool.Parse, Enum.Parse or Substring/int.Parse runs inside a try. A default is applied when the field is missing or the conversion throws. A few reads differ. "UserName" only assigns when the text is non-empty. "deadlinetime" is assigned directly. "licenseDatabase" and "lisence_Attrs" are split and decoded by hand.

The need comes from the surrounding code. The helper uZtIK6c5qXuuP26Lvsj now returns GetSections() where it used to return ovJ93h1KIQ(). nLDRpBctAMkfJhFtc3h now calls SetValue on a Security.Rsa.RsaInterop.ConfigSection. The section builder already uses that type with SetValue, and KPjAdtyWYl uses it with GetValue. If this method still casts to the old type, the cast either stops compiling when the old type is retired, or it fails at run time once the node is built as the new type. Either way, the reader has to agree with the writer on a single section type.

I am keeping the fix narrow. I change the declared type and the cast of licenseNode, and I replace every Oq2bEKPsfA call with GetValue, including the lookup whose key comes from lHMSPqtidu(39614). I leave all control flow, null checks, conversions and defaults as they are. I considered also routing the reads through the existing CiTH21cImA0GfiYRE6r helper, which KPjAdtyWYl uses for its presence checks. I'm not doing that here. It would change the shape of every block, and the goal is a rename with identical behaviour. A wider restructuring belongs in its own change.

The edge cases all depend on GetValue keeping the contract Oq2bEKPsfA had. Every presence check compares against null, so a missing key must still produce null and not an empty string or an exception. Otherwise the fields that default to true or to a fixed number would quietly change. Existing keys must return the raw text unchanged, because collectTime is cut at fixed offsets 0–4, 4–6 and 6–8, the database text is read three characters per byte, and the attribute list is split on '|'. EfPDy00rCu takes whatever the lookup returns, including null. I still need to confirm in ConfigSection that GetValue behaves this way.

Outside this method, the cast target of cBPgQ4ccl3karDjY3P5's result has to match everywhere it is used. The signature-check path already reads its section as ConfigSection and passes a ManagedRsa. Any remaining callers of Eo7PT5CocTprv4Twdkb, Oq2bEKPsfA, kX3bduJSw8 or ovJ93h1KIQ elsewhere in the project probably need the same treatment, and I should search for them before the old type is removed.

A test should build a ConfigSection with SetValue, wrap it the same way the builder does, and run it through m7qAkB2l9f. It should cover three cases: all keys present with valid text, keys absent, and keys present but unparsable. It should then assert that each field gets the same value, default or preserved prior value as before. The specific checks are that "20000102" gives 2000-01-02, that "065066" decodes to bytes 65 and 66, and that an odd trailing entry in the attribute list is dropped.